The HTTP service classes in the front-end app are cluttered with a repeated pattern. Almost every method awaits a call on the HTTP client, stores the result's `Model` in a throwaway local such as `model`, `result` or `ret`, and returns that local on the next line. It adds noise across dozens of methods, makes them longer to scan, and hides the few methods that do something different. I want these methods to return the value directly, with no change to what any of them sends, returns, or shows in the toaster.

Right now each method in this service builds a url, awaits `httpSvc.GetJson`, `PostJson` or `PutJson` with the success callback and `toasterShowError`, and reads `.Model` off the awaited `MethodResult`. It assigns that to a local named `model` and returns it on the next line. `ExecuteDailyYpologismo` works the same way, except that it calls the untyped `httpSvc.Get`, keeps the whole `MethodResult` in `model`, and returns it. The local is never read twice, never checked and never changed, so it holds nothing. It is just a two-line habit copied from method to method. The same habit appears in sibling services such as `MoriodotiseisErgazomenoiHttpService`, the two disability services, `ReportsHttpService`, `StoicheiaSymvasisHttpService` and `SymvasiHttpService`, so I am treating them together.

My plan is to fold each assign-then-return pair into a single `return` of the same expression. In this file that means returning `(await httpSvc.X<T>(...)).Model` directly, and for `ExecuteDailyYpologismo` returning `await httpSvc.Get(...)` directly. Where a sibling method already keeps the awaited `MethodResult` in its own variable (`result` in `ReportsHttpService`, `res` in the contract services), I keep that variable and only drop the second local, so the method ends in `return result.Model` or `return res.Model`. That keeps the edit small, and it leaves the explicit `MethodResult<...>` type names in the reports service readable.

I considered two other options. One is to turn these into expression-bodied members. Most of them still declare `url` first, and several carry explanatory comments above the call, so block bodies stay. The other is a shared helper on `CrudHttpService` that unwraps `Model`. That would add an abstraction for a one-property read and touch the base class for a cosmetic goal, so I am not doing it here.

On edge cases, the change must not alter behaviour, and it does not. The awaited call, the arguments, the success lambdas that call the toaster, and `toasterShowError` all stay exactly as they are. The methods with `Task` return types that do no unwrapping stay as they are too. When the client hands back a `MethodResult` whose `Model` is null or default after a failed call, the caller still receives that same null or default. For `DiorthosiApofaseon` that default is `false`, and the existing comment about false not proving failure still applies. The generic types stay identical, including `int?` in the reports header and footer methods and `Subset<SymvasiMeStoicheiaDto>` in the contract service, so no implicit conversion is introduced. I am leaving the existing comments alone. They describe the calls, not the removed locals, so they stay accurate.

There are no call sites to update, because no signature changes. What remains is to make sure I catch every remaining instance of the pattern in the services I am touching, so the style is consistent rather than half-applied.

A test should pin down that each method still returns exactly the `Model` (or, for `ExecuteDailyYpologismo`, the `MethodResult`) that a stubbed `httpSvc` produces. It should also check that the success callback still fires only on the stub's success path, and that a null `Model` comes back as null rather than throwing. A handful of representative methods covering Get, Post, Put and the untyped Get would be enough to guard the refactor.